The HUD tests are harder to read and maintain than they need to be. Every test has to end with its own check that the host logged no errors, so a new test can forget it. Damage is sent by spelling out the "InflictDamage" message and its DamageInfo each time. Layout values are compared through a hand-written tolerance comparer class. Test names are long sentences. I want these tests shorter and in line with the other level tests, using the shared base for common steps, with the no-errors check applied to every level test and the same behaviour still covered.

Right now each test in HudTests ends with Assert.Empty(Host.Errors). The four tests in this file do it, and so do the tests in LevelFlowTests and the others deriving from LevelTest. LevelTest is getting a Dispose override that calls base.Dispose() and then asserts Host.Errors is empty, so every level test gets the check for free. That makes the per-test asserts redundant, and I can drop them all. One caveat: the check now runs at teardown, after the test body. A failure will probably be reported against the test, but maybe not on the line that caused it. That seems acceptable, because the old asserts also ran only at the end.

Damage is the next repetition. The health-bar test sends "InflictDamage" with DamageAmount 25 to the player, and the hint-box test sends 200 to two boxes in the same way. I want a base-class helper that takes an amount and an optional target, defaulting to the player, so those calls read as plain hits. The helper needs to send exactly the same message with the same DamageInfo so behaviour stays the same. Once the player is the default target, the local `player` variable isn't needed and I can use the Player property directly for SetWeaponMode.

In the marker test I set up the GUITexture with Gui(...) and then assign markerPrefab.guiTexture to follow.GUITexturePath a few lines later. If Gui hands back what it creates, I can assign it directly when I configure the HUDSpawnerMarker. Whether Gui already returns that, or needs changing in the base to do so, still needs a look. The two Host.Frame() calls before the first marker assertion become Host.Run(0.04f). That is meant to give the spawner and marker time to spawn and position. I need to check that 0.04 seconds covers at least the frames the old code ran at the host's frame step, or the clamp assertion at x = 0.05 could fail. The two frames after the spawner is destroyed stay as they are. In the hint-box test, the crate part and its Renderer can be built in one chained expression that ends on the GameObject, since cratePath is a GameObject.

For layout, the nested Near comparer accepts any pair within 0.1 of each other. I'd rather round the actual values to one decimal and compare them with the literals directly. Plain float comparison then does the work, and a failure shows the rounded actuals. This is slightly stricter than Near. A value like 937.33 rounds to 937.3 and matches, but a value that rounds to a different tenth fails, even if Near would have let it pass. The expected literals are already written to one decimal, so that should be fine. Math.Round's default midpoint handling only matters if a computed value sits exactly on a .x5 boundary. The cast back to float gives the same float as the literal.

The long test names turn into shorter ones that still say what is checked, for example HealthBarsFollowPlayerAndAimedSpawner and HudElementsLayOutForTheScreen. This matches the renames in LevelFlowTests and TutorialTests. Nothing outside references these methods, so renaming is safe for the runner.

The tests should still pin down the same things. The health-bar width is 150 after a 25-point hit. The enemy health GUI goes inactive after its spawner is destroyed. The marker is clamped to 0.05 with the left icon and is gone once its target is. The hint progress texture advances to the third texture after two boxes break. The laid-out insets, font size 66 and pixel offsets match at 1024×768. All of this now runs with the error check enforced by the base class.